When an entity is marked for deletion and any of its properties then changes, the entity falls back to Modified. A save then updates the row instead of deleting it. A deleted entity should stay Deleted no matter what property changes happen afterwards.

Today OnPropertyChanged sets ChangeTracker.State to Modified whenever the state is neither Added nor Modified. That guard protects Added, so a new entity stays Added while its fields are filled in. Deleted is not covered, though. Once something marks an entity as Deleted, any later setter that raises the notification silently turns it back into Modified. That could be a UI binding, a cascade clearing a foreign key, or cleanup code, and the pending delete is lost. The fix is to treat Deleted the same way as Added and Modified by adding it to the guard. I also need to update the comment above it.

I am not changing the state-transition logic more broadly, for example with a switch or a transition table. Deleted is the only state missing, so extending the condition keeps the change minimal. A test should mark an entity as Deleted, change a property, and check that the state is still Deleted. It should also confirm that an Unchanged entity still becomes Modified and an Added entity stays Added.